The player head icon setup in this game's panel calls a login-manager accessor and a head-sprite helper whose names no longer match what the other game modules use. Each game fetches the current player's account info and head sprite a different way. These two lookups need to follow the shared names so that this module compiles against the common login and icon code and behaves like its sibling games.

Right now the two places that set mPlayerHeadImage each get the account info through RenteZo<LoginManager>.GetInstance().getAccountBaseInfo(). They read proto.icon into iconIndex, falling back to 0 when proto is null, and then resolve the sprite with PropResIconDefine.GetUserHeadIcon. The sibling modules are moving to one accessor, GetAccountBaseInfo, and one sprite helper, mn.baz. Those modules currently use GetMyAccountBaseInfo, GetSelfInfo, GlobalDefine.GetHeadSpriteID, PlayerHeadSpr.Get and others. This file's lowercase getter and its own icon helper are the odd ones out, and they probably stop resolving once the shared surface is settled.

I'll change only the two call names at both sites and leave the surrounding logic as it is. That covers the null check on proto, the parse of strIcon into iconIndex, the assignment to mPlayerHeadImage.sprite, and the colour that is set even when no head image is assigned. I won't add a local wrapper around the old names, because the point is to have one convention across games. I should confirm that mn.baz takes an int index and returns a Sprite the way the old helper did. I also need to check whether any other caller in this file or namespace still uses getAccountBaseInfo. A test should pin down that a null account leaves index 0 and that a numeric icon string selects the matching sprite.